The DPI setting control keeps a snapshot of the last saved X, Y and XY-axis-linked state so that unsaved edits can be rolled back and so that retyping the saved value does not mark the item dirty. The fields holding that snapshot have vague "tmp" names that hide their role. As a result, the restore and dirty-check logic is harder to follow than it should be. I want these fields renamed so their purpose as saved values is obvious. Behaviour must not change at all.

Right now the control holds three private fields, _tmp_X, _tmp_Y and _tmp_XY. They are filled from the DpiSettingItem's Value.X, Value.Y and IsEnableXYAxis when a new item arrives, and they are overwritten by TempValueSave. The restore method reads them back into IsEnableXYAxis, X and Y when IsValueSaved is false, and then sets IsValueSaved to true. The X and Y change handlers compare against them and clear IsValueSaved only when the new value differs. That comparison is what lets retyping the saved value leave the flag true. So these fields are not scratch values. They are the last committed state, and the "tmp" prefix says the opposite. _tmp_XY in particular does not say that it mirrors IsEnableXYAxis.

I'll rename them to _savedX, _savedY and _savedIsEnableXYAxis, matching the property each one shadows. I'll keep the public method names as they are, including TempValueSave. Renaming those could break callers, and this pass is limited to private names. The same spirit applies to the sibling controls getting clearer locals, such as capacity, isSelected and accepted. The fields are private, so every use sits in this file: the item-changed callback, the declarations, restore, TempValueSave, and the two comparisons in the X and Y handlers. Missing one would be a compile error, not a silent bug.

There is nothing new to test beyond making sure the existing behaviour holds. Load an item, edit X and then restore, and check that X, Y and the axis flag return to their old values. Retype the saved X and check that IsValueSaved stays true. Type a different Y and check that it turns false.